The view models that use the Binder models import that namespace from scattered spots in their using blocks, so it is hard to see at a glance which files depend on it. Each such file should declare that dependency at the very top, consistently, without changing behaviour.

This file imports Caldaria.WorkOrganizer.UserInterface.Models.Binder in the middle of a long block of Caldaria.WorkOrganizer.UserInterface usings, between the InformationPanelProject interfaces and Models.Project. Other Binder and Project view models do the same, and some also import Models.Document and various unused namespaces. I want the Binder model import hoisted to the top of every file that uses it, so those files can be found and reviewed together. That probably makes a later reorganisation of that namespace easier. I am not reordering the whole block alphabetically, which would cause far more churn.

In this file I only move that one directive to sit right after MvvmDialogs. Nothing is dropped here. C# resolves using directives regardless of their order, so the move cannot change which types bind. In other files I also remove imports that are no longer referenced, which needs a check that each one is truly unused. The check that matters is a clean build with no new ambiguity errors.